The audit jurisdiction row sets TotalFees from a literal zero passed to StringUtil.amtToString, and that call probably no longer compiles cleanly or binds reliably now that the utility library is changing. It should build and format zero as a decimal amount, like the neighbouring fee columns.

While filling JurInfoRow, the code formats AuditFees, AdjuPer and Factor from variables that are probably decimals. TotalFees is the exception: it passes the int literal 0. If amtToString has overloads taking, say, decimal and double, an int converts implicitly to both, and neither conversion is better than the other. The compiler then reports the call as ambiguous, or it could bind to an overload I don't intend. The shared utility code is being reworked alongside this, with extra arguments on DAO calls and fully qualified DateTime elsewhere, so the overload set probably shifted.

Writing the literal as 0m states the intent directly and keeps this value on the same decimal path as its neighbours. A cast or decimal.Zero would also work but reads heavier. Other int literals passed to amtToString in this file still need a look. A test should pin TotalFees to the same formatted zero that amtToString(0m, true) yields.